When a TSG terminal's users are downloaded in MS Access mode, no enroll data ends up in tblEnroll. The employees are created, but the Upload User step has no rows to send back to the terminal. Each downloaded user's enroll data should be kept in tblEnroll so it can be restored.

In the TSG download path, Access mode first deletes the tblEnroll row for iMachineNumber. It then passes an insert statement to AccessDataBase.InsertData that names @FPData1 in its VALUES list, but nothing ever supplies a value for that parameter. So the insert stores nothing, and tblEnroll stays empty for TSG users. The enroll bytes are already in lpPass. I will build an OleDbCommand on a connection made from Database._WF_APPLICATION, bind lpPass to @FPData1 with AddWithValue, then open, execute and close. This keeps the rest of the statement as it is. InsertData takes only a SQL string, so it can't carry a byte parameter.

j and k are never assigned in this method, so FingerNumber and Privilige are still stored as 0. I'm not changing that here. I also need to check that lpPass holds this user's full buffer at this point. The TSG test should now expect tblEnroll rows 1, 2 and 3 straight from the download, with no rows seeded by hand. Clearing and then uploading should restore the fingerprint template, password and card.